The pass/fail descriptions that the USB PD compliance tests write into their reports do not name enum values the same way everywhere. Some messages already use the declared member name for things like message types. Others print VDM commands, message types and spec revisions through plain `ToString()` or implicit string formatting, and those can show text that differs from the declared name. Every report message should name VDM commands, message types, AMS names, origins and revisions by their declared names, the same way everywhere. People reading a failure need it to match the spec terms and the enum definitions.

The test routines here build their description text in several ways. Some calls already go through `DeclaredName()`, for example `msgResp.msgType.DeclaredName()` in the "DUT responded with {0} for {1}" message. Right next to it, `vdmCmd` is passed raw into `string.Format`. Elsewhere, `vdmCmd.ToString()`, `vdmCmd_Inter.ToString()` and raw `msgType` values are concatenated or formatted directly. So one sentence can name its first enum one way and its second another way. Whatever `ToString()` produces at runtime ends up in the report, and I can't rely on it to be the declared member name people expect to see.

The cause is that nothing enforces one naming path. `DeclaredName()` already exists and is in use, so the fix is to send every enum that appears in a user-facing description through it. Implicit conversions matter as much as explicit `ToString()` calls. A `{0}` placeholder fed `msgGetSkResp.msgType`, or a `+ vdmCmd` concatenation, calls `ToString()` under the hood. I have to catch those too, not just search for the literal `.ToString()`.

I could instead wrap `UpdateTestDesc` to sanitise its input, or add a formatting helper that takes the enum objects. But by the time the description reaches `UpdateTestDesc` it is already a flat string, so the enum identity is lost. Changing every call site to pass structured arguments would be far more intrusive. Calling `DeclaredName()` at each point where an enum becomes text is mechanical and easy to review. It also matches the pattern the code already uses, so I'm going with that.

In this file the affected spots are the NAK/ACK explanations for Enter, Exit, UFPU, DiscoverSvid and DiscoverMode, and the Evaluate_Cap/Alert failure. They also include the "Tester initiated {0} instead of get_sink_cap" and "within interframe gap" messages, and the interrupted-VDM block that names both `vdmCmd_Inter` and `vdmCmd`. The same treatment belongs in the sibling files. There I need to convert `AMSName` fallbacks, `specRevision`, `OriginType.DUT`, `MsgType.NOT_SUPPORTED`, `vdmCmdType`, `ReqMsgType`, and the `vdmCmd` passed into `initMsg.Get_MsgName`. The VIF fields such as `Responds_To_Discover_SOP_UFP` look nullable. For those I'd use `?.DeclaredName()`, so a missing value turns into an empty segment in the concatenation instead of throwing. Before I call it done, I should also check whether `Get_MsgName` depends on the exact text it receives. The remaining, unlisted files probably have more of these conversions that need the same sweep.

Things I must leave alone: the test logic, the results recorded with `UpdateTestResult`, and the surrounding literal wording. The existing typos, such as "DUT failed to respond for" with no space, are out of scope, and fixing them would needlessly change report text. Only the enum rendering changes. Values already passed through `DeclaredName()` stay as they are. Plain strings like `VDMData` and `AMSNAme` literals such as "Discover SVID" also stay.

A test should drive one of these paths and check that the recorded description contains `DeclaredName()` of the enum involved. Good candidates are the Enter/Exit NAK case, the unexpected Evaluate_Cap response, and the "DUT responded for" override after an interrupted command. It should check both enums in two-placeholder messages, since those previously mixed styles. For the nullable VIF fields, a case with one field unset should show the description still builds without an exception.